When customers or contacts are imported from Excel, the records come back carrying a modify/update time even though nobody has edited them yet. A freshly imported customer or contact should have no update timestamp. That way, imported rows can be told apart from rows that were later edited.

In this customer DTO, ModifyTime and UpdateTime are plain DateTime. Any import path that builds the DTO without setting them leaves default(DateTime). That value probably gets written to the database as a real timestamp instead of NULL, so an untouched import looks as if it had been updated. Neighbouring fields such as OpenAccountData are already DateTime?, so making both timestamp properties nullable matches the existing pattern. I prefer this to stamping a sentinel value or the current time at import, because it keeps "never modified" meaningful.

The contacts DTO has the same non-nullable UpdateTime and needs the same change. Any code that reads these properties as non-null, such as comparisons, sorting or formatting, still needs a look and may need .Value or null handling. The tests should assert that an imported distribution customer's UpdateTime is null. They should also count the imported contacts with UpdateTime IS NULL, so both imports are covered.